The corrispettivi screen, which lists the days in the chosen date range and loads each day's totals, no longer matches the shared data-access helpers it relies on. It still calls them by their old short names, which the rest of the project is moving away from. The screen should build and work against the helpers as they are now named. It must run the same two stored procedures with the same date parameters and return the same per-day figures, so the fiscal totals users see stay the same.

Today the form builds a two-element parameter array twice. First it sends @STARTDATE and @ENDDATE from the two date pickers as SmallDateTime to SP_DOCUMENTI_VENDITA_CORRISPETTIVI_LIST, filling day_list. Then, for each returned row, it opens a fresh connection on CNS(0). It sends that row's DATAINIZIO as both @DATAINIZIO and @DATAFINE to SP_DOCUMENTI_VENDITA_CORRISPETTIVI_DATI_RIEPILOGO_FROM_STORICO, filling day_corr. Every call goes through GP__IN and FillDTBySP, with Nothing passed as the transaction. Other forms in the project are switching to GetPar__IN and FillDataTableBySPInTransazione, and to GestioneDB and CNS where they used DBG and get_CNS. So the cause is a naming move in the shared helpers, and this file just has to follow it.

I am only swapping the call sites, using the same argument order, SqlDbType and size of 0. I am not rewriting the day loop or merging the two queries, because the aim is to keep behaviour the same, not to redesign anything. The existing comments still describe the code: minute precision of SmallDateTime, the end picker carrying a time of day, both parameters sharing DATAINIZIO, and the note about Add and the catch. They do not need touching. One thing needs a look: FillDataTableBySPInTransazione must accept Nothing for the transaction and run the procedure on the open connection just as FillDTBySP did. The name suggests a transaction, so I want to confirm it does not require one. I also want to confirm GetPar__IN builds the parameter the same way when the size is 0.

I will search the project for any remaining GP__IN or FillDTBySP callers so the rename is complete. A test should pin down three things. The list procedure receives the picker values as SmallDateTime. Each per-day call passes the same date twice. The rows in day_corr for a known range match what the screen produced before.